Events that play a Wwise external source can't be played correctly today. When such an event is posted on an audio object, the engine is never told which file the external source should play. Callers need a way to supply that file with the post, so these events produce the intended sound instead of nothing.

Right now the wrapper's PostEvent sets the object's position and then calls AkSoundEngine.PostEvent with only the event ID, the game object, kCallbackFlags, the engine callback and a null cookie. There is no path for external source information, so an event built around an external source has nothing to resolve its file from. The request already carries an ExternalSourceFileId, and PostValidatedAudioEventRequest is the one place that forwards requests to the wrapper. So I'll add a WwiseShortID parameter to PostEvent and pass request.ExternalSourceFileId from that caller.

Inside PostEvent, WwiseShortID.None means "no external source". In that case I pass a null array and a count of zero, which keeps ordinary events on their current call shape. Otherwise I build a single AkExternalSourceInfo with idFile set to the ID and pass a count of one. I'm not using an optional parameter, because that would let callers silently forget to pass the ID. Other PostEvent callers and any test doubles of the interface probably need updating too.

A test should post an event with an external source set and one with None, and confirm that both still report Requested and then Ended as before.